Several names in the game code no longer say what they hold. The saved day number is called "seconds", the method that removes the birds is named after stars, and some flags and fields have misspelled or meaningless names. They should be renamed to match their purpose, without changing any behaviour or breaking existing saved progress.

In View, the back step from the game scene calls mc_game.f_clearStars(), and f_changeLocation saves mc_db.m_seconds under the "NumSeconds" key. In DB, that field is really the day number used to unlock one picture per launch, so the name misleads whoever reads the code. In A_Game, f_clearStars actually destroys birds. I am renaming the field to m_day and the method to f_clearBirds, and updating every caller: View, and A_Game's own next-level path.

I am deliberately keeping the PlayerPrefs key "NumSeconds" as it is. Renaming the key would make DB's HasKey check fail for existing players. Their day would then be seeded with today and the unlock would be delayed, so the key string has to stay.

While I am at it, I am also renaming the other poor names. These are isNentGo in ChooseMap, mc_choose_level in ChooseLevel, the rotation fields in Bird, and the m_-prefixed locals in f_createBirds. All of these are private fields or locals, apart from isNextGo, which is public. I should probably search the project for any outside references to isNentGo.

A test should check that progress saved before the rename still loads the same day and open-map count. It should also check that leaving a game clears all the birds.